The region labels in the user validation and role lookup code carry step numbers that don't add up. Each method labels its blocks "01", "03" and "04", with no step "02", and the domain-name initialization block is also called "01". Anyone folding or scanning these methods ends up hunting for a missing step or assumes something was deleted. I'd like the region labels to describe only what each block does, without the numbering, so the outline reads cleanly and can't drift out of sequence again. Behaviour must not change.

Several methods in this model class group their bodies into #region blocks whose labels start with a step number. The domain-determination method opens with "01 : Initializations : Determine Domain Name". ValidateUser and GetUserRoles each use "01 : User Validation", "03 : User Authorization Check" and "04 : User Related Role Filters". In GetUserRoles the "01" region runs on through the role lookup into lstAppRoles before its #endregion, and nothing carries a "02" label. So the numbering jumps from 01 to 03, probably because a step was merged into its neighbour at some point and the labels were never renumbered.

That gap misleads readers. In a folded view it looks as though a region is missing, and reviewers may go looking for a deleted step that never mattered. The numbers also duplicate across methods, so "01" means something different in the domain-determination method than in ValidateUser and GetUserRoles. They don't help with navigation, because the descriptive text after the colon already says what each block does.

Renumbering to 01, 02, 03 is the obvious fix the existing labels suggest, but it keeps the same weakness. The next time a block is split or merged, the sequence breaks again, and every later label has to be edited to keep it consistent. Dropping the numeric prefix and keeping the descriptive text avoids that maintenance entirely. It also leaves the shared wording between ValidateUser and GetUserRoles ("User Validation", "User Authorization Check", "User Related Role Filters"), which makes the parallel structure of the two methods easier to see. I am keeping the descriptive wording exactly as it is, only removing the "NN : " part.

This is purely cosmetic. #region directives have no effect on compiled output, and the #endregion pairing stays as it is, so neither method changes behaviour. That includes the ordinal, case-sensitive "All" comparison the comments describe for AuthorizedRoles and RelatedRoles, and the vendor-code check that throws "Invalid Vendor Code". I should still check the rest of the file, and probably sibling model classes, for other numbered region labels. If some remain, the style becomes inconsistent, so I'd either strip those too or confirm they belong to a deliberately ordered sequence. I also need to confirm that no tooling or documentation refers to regions by their numbered names, though that seems unlikely.

No behavioural test is needed, because nothing executable changes. What matters is that the project still builds, showing every #region still has its matching #endregion. The existing tests for ValidateUser and GetUserRoles should pass unchanged, covering authorised and unauthorised roles, the "All" shortcut and an unknown vendor code. If they don't, something other than a label was touched by mistake.